Picking a save slot on the load screen does nothing even when the slot has a save. The menu checks the slot flags (SAVE_SLOT1–3 and AV) in a different preference store from the one the game writes to, so real saves look empty. A slot should open whenever its save exists.

Selected_void in LOAD_UP reads SAVE_SLOT1, SAVE_SLOT2 and SAVE_SLOT3 with PlayerPrefs.GetInt, and the fourth choice reads AV with PlayerPrefs.GetFloat. The comment there says outright that these come from Unity's own preference store, not FBPP. The rest of the project keeps its progress in FBPP, as the language and TACTIKA code do. If the slot flags are also written through FBPP, which is probably so but worth checking, then PlayerPrefs never holds them. A missing key reads as 0, so every slot stays closed. LOAD_UP2 has the same checks for slots 1–3 and needs the same fix, including its doc comment that names PlayerPrefs.

I switch the reads to FBPP.GetInt and FBPP.GetFloat and keep the `== 1` comparisons. I don't touch the writers, because moving them to PlayerPrefs would split storage further. A missing key should still read as 0, so empty slots keep ignoring the press. I'll search for other PlayerPrefs reads of these keys. A test should write SAVE_SLOTn = 1 through FBPP, check that the matching button fires, and check that an unset slot does not.